Two problems in the sync script produce a target that still differs from the source after the script runs. First, when tables are rebuilt instead of altered, any trigger on that table that is identical in source and target disappears, because it is dropped along with the old table and never recreated. Second, when a user's grants differ, the script only adds the source's privileges. Privileges or the grant option that the target has and the source lacks stay in place. A script run against the target should leave no difference, including triggers and grants.

In the recreate path, PlanRecreateTable builds a work table, copies the data, and finally drops the old table, which still holds the old data. Triggers belong to a table, so the drop takes them away. A trigger that differs between the two models is already handled, because the comparer reports it as a Trigger item and the planner scripts it. A trigger that is identical on both sides produces no item, so it is silently lost. The fix is to recreate the triggers after the old table is dropped. I take them from targetModel.SafeTriggers whose Table matches the table name, ignoring case. I skip any whose name already appears among the diff items of kind Trigger, since the script already creates or drops those and emitting them twice would clash. This means PlanRecreateTable needs the item list, so I pass `items` through PlanAlterTable from the main loop. Each recreated trigger becomes a step in ScriptPhase.Triggers, using _dialect.CreateTrigger, with IsStatementBody set like other routine bodies.

One alternative is to force every trigger on a recreated table into the diff. That would mean changing the comparer for a purely planning concern, so I keep the fix in the planner.

For grants, the comment says GRANT merges with what exists, and that is exactly the problem: a GRANT never removes anything. When an `existing` grant for the same scope differs, I compute the privileges it has that the source grant lacks, using a case-insensitive Except. If the target has WithGrantOption and the source does not, I also add "GRANT OPTION". If that surplus is not empty, I emit a REVOKE first, built with _dialect.Revoke over a copy of `existing` whose Privileges are just the surplus. This step is marked destructive, with a note. The GRANT for the source then follows as before. When there is no existing grant, the surplus is empty and only the GRANT is emitted. I still need to check how the dialect's Revoke renders "GRANT OPTION" mixed in with ordinary privileges. MariaDB accepts it inside a privilege list.

For tests, a planner case has the target with SELECT, INSERT and the grant option, and the source with SELECT only. It should produce exactly two steps: "REVOKE INSERT, GRANT OPTION ON `d`.* FROM 'app'@'%'" followed by "GRANT SELECT ON `d`.* TO 'app'@'%'". The round-trip test should add the same unchanged trigger to both databases. It then has to show no remaining difference in both the alter and recreate modes, which pins down the trigger restoration.

Alongside this, I am tightening TypeCompatibility.IsNarrowing, since losing data also breaks the round trip. A decimal that keeps its precision but gains scale has fewer integer digits, so it should count as narrowing. A change of base type that declares a shorter length, such as char(100) to varchar(10), should also count as narrowing, and the comparer tests should cover both cases.